The main window's code is hard to read and risky to edit because the two helper types it uses most, the application-info record and the per-folder tree entry, have unclear names. So do all their accessors. The folder entry uses one method name both to store a tree iterator and to store a path string, and its path getter has a different name from its setter. When reading the XML records it is impossible to tell which call stores the version and which stores the purchase URL. I want descriptive names for these types and members throughout, with no change in behaviour.

The window holds an `appInfo` of type `깬.깧` and a `selectedItems` list of `깬.꺆`. The loop over the XML records calls ten one-argument setters on `appInfo`, and a later check reads the version back through `appInfo.깿()`. `LicenseClicked` opens whatever `appInfo.깣()` returns if it is non-null. When the user picks a folder, `WorkStart` builds a tree and creates one `깬.꺆` per directory. It stores the full path, the row's own iterator and the parent iterator. `SetChildRow` then walks the list to propagate a check state to children. Every one of these calls goes through an unclear name.

The real hazard is in the folder entry. `깬(string)` and `깬(TreeIter)` are overloads that differ only in argument type. `깿` sets and gets the parent. The path is stored with `깬` but read back with `깣`. `SetChildRow` depends on the difference between the two iterators: it picks entries whose parent equals the given iter and whose own iter does not. With both called `깬`/`깿`, it is easy to swap them. I am renaming the types to `AppInfo` and `FolderEntry`. The members become `SetIter`/`Iter`, `SetParent`/`Parent`, `SetFullPath`/`FullPath`, and on the app record `SetVersion`/`Version`, `SetPurchaseUrl`/`PurchaseUrl`, and so on for product name, release date, download and help URLs, support email, website, price and description.

The more idiomatic option would be to turn these into C# properties. I am keeping the getter/setter method shape instead. That keeps this a pure rename: every call site maps one-to-one, and nothing about evaluation or nullability changes. A move to properties can come later. I am also leaving the `깬` namespace and the `깬.깣 licenseInfo` field alone, along with the list-taking overload still on `FolderEntry`. They are outside what this window needs clarified, and touching them widens the change.

The edge cases are about mapping, not logic. The root entry gets the same `root` iterator as both its own iter and its parent. `SetChildRow`'s "own iter is not the given iter" test is what keeps it from recursing into itself. So `firstIter` must become `iter` and `secondIter` must become `parent`, exactly as they are used now. In the XML loop, each element accessor must keep feeding the same slot in the same order. I rely on the existing pairing of accessor to setter and do not try to interpret the element names. The null check before `Process.Start` stays as it is.

Other code has to follow. The exporter exposes `Folders` as a list of the entry type. `ExportToPst`, `ExportToMsg` and `ExportToMbox` read the iterator to check the tree model and read the path to build output locations, so those need the new names. The UI test reads the private `selectedItems` field by name with its generic list type, so its type argument must change or the test will not compile. Anything else that references the old type names probably needs a look as well.

For tests, the existing one that opens a folder should still see four rows with the root first, all checked, and four entries in `selectedItems`. I would add a check that unchecking a parent row clears its descendants but not itself. I would also check that a loaded record's version and purchase URL come back through the new getters with the values from the matching elements. That pins down that the rename did not cross any wires.